The portal room's name is a translated text that a language can lengthen past its line, yet it is drawn without word wrapping. Long names can run off the message. Wrap it like other long texts, and make the wrapping test check the real portal message instead of a label built by hand.

Today the wrapping test builds its own label from a fresh GameObject, adding TextMesh, TextController111 and Wrapping itself. That shows Wrapping works, but nothing in the scene that carries a lengthening translation is covered. The portal room message prefab, registered as "Prefabs/Portal/PortalRoomMessage", gives its RoomName child a TextMesh and a TextController111 but no Wrapping. So the room name never breaks onto new lines. I am adding Wrapping to that child in the scene setup, next to its other text components.

For the test, I load the prefab and reach the text child through ReferenceToTextChild, the same route CardGraphics.ShowPortalMessage probably takes. I set textCode 712 and maxCharactersInLine 12 on the prefab's child. Then I instantiate it and read the label from the copy. That way the settings pass through instantiation and I check the wrapped output on an object made the way the game makes it. If the prefab lacked Wrapping, GetComponent would return null and the test would fail, which pins the new component down. The expected lines stay as they were.